Moving a file into the folder it already sits in destroys it, because MoveFileToFolder deletes the destination before moving. It also deletes an existing destination file when the source does not exist. Both calls should leave the destination file in place. Only a real move should replace it.

MoveFileToFolder builds destName from destFolder and the source's file name. If destName exists, it deletes it unconditionally, because File.Move will not overwrite. When the source and destination are the same file, that delete removes the source, and the move then fails. When the source is missing, the earlier destination is already gone before File.Move throws. I want to keep the pre-delete but guard it. The delete should run only when the source exists and its full path differs from destName's. I compare with Path.GetFullPath so relative and absolute forms of the same path still match. A missing source still reaches File.Move and throws FileNotFoundException, which is the error callers should see.

The existing test moves a.Find.Me into dest. After that, I'll test moving dest's Find.Me onto itself and check the content is still "new". Then I'll move the now-missing source under a and expect FileNotFoundException, with dest's file still present.